Tails are numbered from one, while the rest of the game's data, such as cards, counts from zero. So a prize that gives a tail by id, like the one the give-prize debug tool hands out, lands on the wrong tail or on none at all. The save keys and grid slots also carry ids that are shifted by one against the tail table. Tails should be numbered from zero to match their table rows, so that the first tail is tail 0 everywhere. That means the service, the saved level keys, the shop grid and any given reward all agree.

Today the tail service hands out ids starting at one. The shop UI test buys the default tail and expects GetTail(1) to be bought and used. It taps Grid/3 for the diamond-priced tail, and the equip test walks Grid/2 and Grid/1 and checks the Check marks on those slots. The grid items are named after the tail ids, so the whole shop sits one step off from a zero-based table. Rewards are where this now hurts. A "b" reward code is meant to give a tail by the id after the letter, and the give-prize tool expects GetTail(0) to end up at level 2, the way GetCard(0) is addressed. With one-based tails, that id points at nothing or at the wrong tail.

I want tail ids to be zero-based at the source rather than adding a minus-one inside the reward path. A conversion in one caller would leave the save keys, the grid names and the reward codes all disagreeing, and every new caller would need to remember it. The consequence is that the level save key changes too, from TAIL_LEVEL_KEY2 to TAIL_LEVEL_KEY1 for the tail with the "tail_icon_2" image, priced 5000 in d010. Existing saves keyed on the old numbers probably need a look. The image name keeps its own numbering, so I must not tie it to the id.

In this test file, the first tail becomes id 0 and the used tail after buying is 0. The diamond tail is the third grid slot, now Grid/2. The equip flow buys, moves to Grid/1, buys, then equips Grid/0. The tests should check that id 0 is used, that Grid/0/Check is active, and that Grid/1/Check is not. The tail data test should address the 5000-price tail as GetTail(1) and read TAIL_LEVEL_KEY1.